On this cash report form, the five code pickers (the account picker, the three center pickers and the customer condition picker) still use the accounting system's code groups. Across the application, the other code pickers are being set to the purchase/sale (KharidForush) grouping, so group selection here probably offers a different set of groups than the user sees elsewhere. Every picker on this form should use the KharidForush grouping, so that group selection and the report's filters match the rest of the application. Nothing else about the pickers should change.

Each of the five picker controls on this form, txtHesab, txtMarkaz1, txtMarkaz2, txtMarkaz3 and txtMoshtariShart, sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.Acc in InitializeComponent. They also set a person form type (PersonMoshtari, PersonMoarrefi, PersonKarbar, PersonKarmand, and PersonMoshtari again), IsSelectCodeGrohi true, EditByF4Key true, an empty AzCode and AzLenCode 20. Because IsSelectCodeGrohi is on, users can pick by group, and CurrentCodesTypeGrohSystemUsed most likely decides which system's group definitions the picker loads. That makes Acc the value that matters for what the user sees when picking a group.

The problem is that this value is inconsistent across the project. Pickers elsewhere are set to Acc, Kala, None or Both, even where they pick the same kinds of codes. The decision is to standardise on KharidForush everywhere, and this form is one of the places still on Acc. Leaving it alone would mean a group chosen here probably resolves against different group data than the same group chosen on a sibling form. That could quietly change which rows a report filter includes.

I will set the property directly on each control in the designer code rather than change the control's default value or override it at runtime. The controls already set this property explicitly, so changing the default inside the control class would not reach them. It would also affect every picker that relies on the default, including ones I have not reviewed. Setting it per control keeps the designer file as the single source of truth, and the form stays editable in the designer without the value being silently reset. I still need to check this form's code-behind for any runtime assignment of CurrentCodesTypeGrohSystemUsed, because that would override the designer value.

Only the grouping system changes. The form types stay exactly as they are, including txtHesab keeping PersonMoshtari despite its name. IsSelectCodeGrohi, EditByF4Key, AzCode, AzLenCode and the anchoring are also untouched. So the entity each picker selects, and how the user opens it with F4, should not change. The open question is whether KharidForush groups actually exist for each of these person types. If a type has no groups under KharidForush, the group list may come up empty, and that is worth checking against the data.

The same edit is needed on the other pickers across the project. One is a sibling report form in the same namespace whose Hesab and Markaz1–3 pickers (with IsSelectCodeGrohi false) are also on Acc. Others include a KharidForush deactives report on Kala, and several forms on None, such as the control form's CodeShart, the sale customer picker, the bank selector, the Anbar kala pickers and the cash Code_Shenavar condition. The cash-type row picker is on Both. I should search the whole solution for remaining CodesTypeGrohSystemUsed assignments so that none are left on the old values.

A test should open this form and trigger F4 and group selection on each of the five pickers. It should confirm that the offered groups are the KharidForush groups and that selecting a group still fills the condition correctly. It should then run the report with a group filter and confirm the resulting rows match the same filter applied through the sibling report form. It should also confirm that selecting a single code, without using a group, behaves as it did before.